The `SeeButtons` method in `BEnExit` takes a parameter named `boool`, which says nothing about what true or false means. Readers must find the doc comment to learn that true means walking mode. Give the parameter a meaningful name so call sites and the body read clearly, with no change in behavior.

`SeeButtons` toggles the UI between walking and driving. When the flag is true, `conJoy` is shown and `bTurnL`, `bTurnR`, `bRide`, `bStop`, `bUnride`, `sSpeed` and `sMotor` are hidden. When it is false, the reverse happens. The summary comment already says true means the walking joystick. The parameter name `boool` hides that, so every `!boool` in the body has to be checked against the comment. I am renaming it to `walking` so each `SetActive` call reads on its own. I am not splitting it into two methods or switching to an enum, because that would change the signature and every caller for no gain.

The rename is local to the method. Positional call sites compile unchanged, though I should still look for any named-argument call using `boool:`. Each call must keep the same negation, so the same objects end up active. No new test is needed beyond confirming that the walking and driving states still show and hide the same buttons.